Two phone tests, the activity and job-search proof test and the questionnaire summary-PDF test, each work out the declared month the same way: the month before the period end, which is today plus 12 days. Keeping two copies invites drift if the fixture's end date changes. I want the calculation done in one place, with its tie to the declaration fixture written down.

Today ActivityAndJobSearchValidatedInTheProof computes `end` as DateTime.Today.AddDays(12) and then takes the first of that month shifted back one month. QuestionnaireSubmittedInTheSummaryPdf repeats both steps. The 12 days mirrors the end date that declaration.json sets. Nothing links the two copies, so an edit to one could quietly miss the other, and the expected dates in the proof and PDF asserts would then be wrong. I'll move this into an internal static DeclaredMonth() in the proof test's class, next to the internal static Do helper. That puts it where the other test probably already reaches shared helpers. Its doc comment will record the link to declaration.json.

The behaviour must not change. The month still starts from the first day and steps back one month, so year boundaries work as before: an end date in January gives December of the year before. The other test has to switch to calling DeclaredMonth(). It probably picks up Do the same way, but that still needs a check. No new test is needed. The existing asserts on dates built from `month`, such as the out-of-range message and the Librairie Le Failler line, still pin the result down.